On the F3 lookup control, the auxiliary-data label next to the code box and F3 button comes out far too narrow. Its width is worked out from its own current width as well as its position. For example, a 600-wide control with the label at X 400 and 150 wide gives a label only 47 wide. The description (e.g. "Avenida" for code AV) gets clipped or vanishes, and the result depends on whatever width the label had before. The label should always stretch to the control's right edge, less 3 px, both on resize and when the auxiliary data is switched on.

Today, whenever the layout is recalculated, ex_txt_Codigo, ex_btn_F3_Codigo and ex_lbl_DatoAuxiliar are laid out left to right, with the label placed 6 px after the button. Its width is then set to Width minus its X, minus its own Size.Width, minus 3. That last subtraction is the bug. The label's previous width feeds into its new width, so the result is not stable. It swings back and forth between passes rather than settling, and can go to zero or negative whenever the old width is at least the room left. The comment above the line even walks through the arithmetic (600 − 400 − 150 − 3 = 47) without noticing that the result is wrong.

The fix is to drop the self-reference: the width becomes Width − Location.X − 3, so the label's right edge lands 3 px inside the control no matter what its width was before. The same faulty expression appears twice, once in the resize path and once in the branch that sets the code box to 130 and makes the label visible. Both need the same correction, or showing the label would bring the bug back. I'm deliberately not switching to anchoring or docking. The surrounding code positions everything manually, and one explicit formula keeps it consistent. I'll also rewrite the comment so that its example matches the new formula (600 − 400 − 3 = 197).

A test should turn on DATOAUXILIAR_MOSTRAR, enter "AV" and wait for id 41, then check that the auxiliary text is "Avenida" and that the label's Right equals Width − 3. While I'm at it, clearing the record with Limpiar should probably also blank the label's text, so that a stale description doesn't linger. The test can pin that down by expecting an empty auxiliary value after the clear.